The application wrapper class exposes methods such as GetProcessId, but managed clients cannot subscribe to anything the application raises. There is no way to hook BeforeExit, DrawingNew, DrawingOpen, DrawingBeforeSave, DrawingAfterSave, the mouse and click notifications, the command bar notifications, RunTool or Drop directly on the application object. Add-ins and automation clients need these to react to drawings opening and saving, to user input and to shutdown. The wanted outcome is that every application event can be subscribed and unsubscribed with ordinary += and -= on the application object.

Today the class in the ZENVANIX namespace is a thin interop wrapper. Each member, such as GetProcessId, is a virtual extern method marked MethodImplOptions.InternalCall with a DispId. The runtime forwards each call to the underlying COM object. The class has no events, so a client can only reach the server's IAppEvents notifications by getting IConnectionPointContainer and advising its own sink by hand. That is awkward and easy to leak. The events need a managed surface on the class itself, and that surface is the IAppEvents_Event interface: one event per handler delegate, tied by ComEventInterface to IAppEvents and to IAppEvents_EventProvider.

I will declare all eighteen events on the class as virtual extern events, with MethodImplOptions.InternalCall applied to the accessors through the method: target. The list runs from BeforeExit through DrawingAfterSave. The names and delegate types mirror IAppEvents_Event exactly. This matches how every other member of the class is written. It also leaves the add and remove work to the runtime, which routes it through IAppEvents_EventProvider. I prefer this to hand-written accessors that manage the connection point in the class. That would duplicate the provider's logic in every wrapper class, and the sibling application class gets the same eighteen declarations. I also need to check that this class's declaration lists IAppEvents_Event among its interfaces and names IAppEvents as a source interface. Without that, the extern events have nothing to bind to.

Edge cases sit mostly in the provider. The first non-null handler calls FindConnectionPoint for IAppEvents' GUID and advises a single sink. A null handler is ignored. Removal counts invocation-list entries before and after, so removing a delegate that was never added leaves the count alone. When the count reaches zero, the provider calls Dispose, which unadvises and clears the point so that a later add advises again. Handlers stored on different events share one advise, which is why the count is kept across all eighteen fields rather than per event.

A test should pin down several things. Adding one handler to the application object advises exactly once, and adding a second handler, to the same event or another, does not advise again. Removing all handlers unadvises, and subscribing afterwards re-advises. A raised DrawingOpen or BeforeExit reaches the managed handler. The test should also check reflectively that the class exposes the same eighteen event names and delegate types as IAppEvents_Event, so the two lists cannot drift apart.